After signing out and back in, opening the same purchase order's History page no longer shows the order's title as the page heading. It should read "PO-1 Plumbing rough-in History" again, as it does on the first visit. Without the title, users cannot tell which order's history they are viewing.

The history page model takes its data from TransferredData. When the value is an EventHistoryDataTransfer, it resets LastRefreshTime and then returns early if the association type and id match the ones it already holds. Only after that check does it set PageTitle. ClearModelData runs ResetDataAsync on sign-out, and that leaves the association fields in place on purpose, so opening the same order again hits the early return. The cleared title is probably never set again. I do not want to drop the stored association in the reset, because keeping it is deliberate. Moving the PageTitle assignment ahead of the match check is the smaller fix. The title then always comes from the transfer, while the matching skip still guards the association update. I also need to rewrite the ResetDataAsync comment to match.

For the test, I open PO-1's history and sign out through More. Then I sign back in as manager@northwind.test, return to Lakeside Remodel, and open the same order's History. The test should assert that the "==== PO-1 Plumbing rough-in History ====" heading appears.